When local and server data both changed and the player chooses the server's data, only the conflicting sections switch to the server's copy. Sections changed locally that never reached the server stay on the device, so the result mixes both. Choosing the server should make the device match the server everywhere, with unsent local-only sections discarded, so the choice means what the player expects.

In the conflict resolution step I loop over the conflicting keys. Under one branch the loop only records the server's revision in `_store.Revisions`; in the other it calls `Adopt(key, remote[key])`. So the server choice touches only keys that conflict. A section in `_store.Unsent` that the server never received survives untouched. Take a player who earned coins in Inventory offline while another device saved Common: they pick the server and keep the extra coins. Adopting inside the per-key loop can't fix that, because those keys never enter it.

So I move the server branch out of the loop. When `keepLocal` is false, I first drop every unsent key that `remote` lacks, from `Sections`, `Revisions`, `Unsent` and `_cache`. Then I adopt every remote section, not just the conflicting ones. Each server copy goes through `Read` and `IsValid`. A copy that reads but fails validation is skipped. One where `Read` returns null is still adopted, which probably deserves a second look. I also widen the `DataSelectionFunction` doc to say what `choose(false)` does. The test should make an unsent Inventory change beside the Common conflict, choose the server, restart, and assert that level is 9, the coins match the server's, and Common's revision is 2.